The registration screen can get stuck without feedback. When loading the XML fails, the exception is only logged. When the server replies with no data, or with a status code other than the ones the screen knows, the screen's state is left as it was. The user sees no error and cannot tell what happened. Every failed or unexpected server reply should end in a visible error state.

Today, in the exception handler near the top of RegisterMenu, the XML load failure is only passed to WebDebugger.Log. The state is left as it was, so the screen probably stays on whatever it showed before. In OnRegisterDone, a non-empty p_error sets SERVER_ERROR. But when p_data is null or empty, nothing is assigned. The comment says as much: that case leaves the state alone. The status switch handles 0, -2, -3, -1 and -4 and has no default, so any other code also leaves the state alone. I want every path to set a state. The load failure becomes NOT_CONNECTED. The empty-data branch gets an else that sets SERVER_ERROR. The switch gets a default that sets SERVER_ERROR. I'll also update both comments, which currently describe the "state unchanged" behaviour.

I'm keeping the existing states rather than adding a new one, so the GUI already knows how to draw them. Treating unknown codes as server errors is the safe reading, because 0 is the only success. LoginMenu has the same gaps in its reply handling and should get the same fixes. Tests should cover three cases: empty data gives SERVER_ERROR, an unknown status such as 5 gives SERVER_ERROR, and the known codes keep their current mapping.